The map tile renderer is broken in several ways. Redrawing a view whose tiles need to be filled from a parent tile freezes the renderer. Tiles that have no parent are reported as drawn even though nothing was copied. Every known tile stays marked visible after each view update, so off-screen tiles are never released. Suspending or resuming rendering does not wait for the background worker to go idle before going on. I want tiles filled from parent tiles to draw and finish normally, visibility to reflect only the current view, and suspend/resume to wait briefly for the worker.

The freeze comes from the pixel-scaling loops in TryCopyFromAncestor and TryBlitLoadedTile. In TryCopyFromAncestor the row, column and y loops advance with "+= 0", and in TryBlitLoadedTile the column loop does, so the counter never moves and the loop never ends once it is entered. Only the innermost pixel loop uses i++. All of these loops should step by one. I also see that `divisor` starts at 0 in both methods. I have not traced every use, but it probably feeds the scale or offset maths when sampling the parent, so a zero there either divides by zero or gives nonsense. Setting it to 2 fits a parent tile that covers twice the area of its child.

TryCopyFromAncestor returns true when `tile.Parent` is null. That tells the caller a fallback image was produced when nothing was written. It should return false so the caller treats the tile as not drawn. TryBlitLoadedTile's null-parent branch already exists, and I will check that it behaves the same way.

In the view-update path, the loop over `Map.tileManager.IBLDEGCCLMD()` sets every tile's IsVisible to true before GatherTileRegionWrappedBackward runs. That makes the gather pointless as a filter. It should clear the flag to false first, so the gather probably marks only the tiles actually in range. Stale tiles then become eligible for cleanup. I should confirm that the gather and the parent-level pass set IsVisible on the tiles they collect.

SuspendRendering and ResumeRendering start `attempts` at -34 and -64. Their wait loops require attempts > 0, so they never wait for IsWorkerIdle. Positive counts, 34 and 64, give a bounded wait with SleepThread between checks, and I keep the existing sleep values. I prefer a bounded wait to waiting indefinitely, because a stuck worker must not hang the caller. Edge cases are the `size != 146` branch, which still needs its own check, and tiles at the zoom root with no parent. Tests should pin down four things. Filling from a parent finishes and writes size×size blocks of step×step pixels. A parentless tile returns false. After a view update, only the gathered tiles are visible. Suspend and resume return even if the worker never goes idle.